The click filter exempts controls whose Tag array contains the marker "CLICK_SKIP". Today that marker is typed out as a raw string literal in the zoom panel, in the menu item components and in the handler that performs the check. One typo in any of these places silently breaks the exemption. I want a single shared definition of the marker that every tagging site and the check rely on, so they cannot drift apart.

The constructor of the zoom panel tags pnDlg, btnZoomIn, btnZoomOut and lbValue with a string array holding "CLICK_SKIP". The handler's filter casts senderControl.Tag to String[] and returns false when any entry equals that same text. The contract between the two sides is only a matching literal. The compiler does not check it. A misspelled tag would let the filter act on a click meant for the zoom buttons, probably closing the menu before the button's own handler runs. Comments in the handler describe exactly that role for the menu icons.

I am moving the value into a shared constant, AppConsts.CLICK_SKIP. That class probably already holds app-wide constants and is the natural home for it. I prefer this to a per-component static, because the filter has to see the same value as every component. The value stays the same, so behaviour does not change. The work is a find-and-replace across the zoom panel, both menu item components, the main and more menu icons, and the comparison in the filter. Any remaining literal occurrences in the rest of the project still need a search. A test should tag a control with the constant and confirm the filter returns false for it.